The item-count update routines (super, life, bomb, shield, power) always behave the same way, whoever calls them. Places that only grant or give back items, such as awards, store packs and boosters returned when leaving a level, need the update to run without the extra behaviour meant for other contexts.

In HandleAward, each non-zero field of set1 is added to its counter: DanP to numSuper, Heart to numLife, Bomb to numBoom, Shield to numShield. The matching ItemManager.Instance.UpdateNumX() is then called with no arguments. UILevelSpecial, UICustomItem and InAppManager use the same pattern when they refund boosters or apply a purchase. The update methods cannot tell a grant from any other change, so whatever context-specific work they do runs on every path. The exact work is probably tied to in-play use, and I still need to confirm it inside ItemManager.

I will give each UpdateNum method a boolean, and every grant or refund caller will pass false. I prefer this to adding a second set of methods, which would double five near-identical routines, and it avoids callers skipping the update and leaving counts unsaved. Every remaining caller in the project needs review so it picks the right value. The SungDo branch and any power grant in HandleAward also still need a look.

A test should check that an award raises each counter by exactly the set1 amount. It should also check that the flag-gated behaviour does not fire on any of these grant or refund paths.